There is no options page where users can choose which execution warning rules fire for each connection category. The options can only remove a rule from a category, never add one back. Users need a grid of categories against rules, with a checkbox that turns each rule on or off per category, and a maximum script size setting.

Today IExecutionWarningsOptions lives in the Interfaces namespace beside IExecutionTransactionService. It exposes MaxScriptSize, the definition queries, RemoveCategoryRule, AddCategory and RemoveCategory. Nothing can turn a rule back on, so a page with checkboxes could only ever uncheck them. I am adding AddCategoryRule, which takes the key out of the disabled set. I am also moving the interface into the ExecutionWarnings namespace, next to RuleDefinition and the option group it describes. Its only consumers are the warnings feature and its new page, so it does not need to sit in the shared interfaces file. Any code that refers to it through the old namespace probably needs its using directives checked.

The page edits a copy of the options through StartEditGroup and commits it with FinishEditGroup, true on OK and false on Cancel. Each toggled cell calls AddCategoryRule or RemoveCategoryRule. The test should turn SqlDelete off for one new category and check that only SqlDrop, SqlTruncate and SqlUpdate remain active there. It should also check that the empty category still has all four rules.